The YouTube upload tests are slower than they need to be, and they leave clutter behind. Each test in the class writes its own 11 MiB file of random bytes into a new temporary folder before it runs, even though every test uses identical content. That repeats the same disk work for every test and scatters copies of the same large file across temp folders. The test video should be generated once and shared by all the tests that upload it. The assertions on the uploaded bytes and what each test checks must stay the same.

Right now the YouTubeTests constructor builds a path with HelperProcess.NewFolder(), fills an 11 << 20 byte array from new Random(1), and writes it out as video.mp4. xUnit creates a new instance of the test class for every test, so this runs once per test. The upload, cancel and refused-token tests each get a fresh 11 MiB file with exactly the same contents, because the seed is fixed. None of them changes the file. The upload test only reads it back to compare it with what the fake server stored.

The class already takes a YouTubeServerFixture through its constructor, and that fixture is shared across the class and lives for the whole run. It already holds other shared state: the Folder the server writes into, BaseUri, and the server process. The video belongs there too. I'll add a public readonly Video path built the same way, with a new folder and video.mp4, and generate the bytes in the fixture constructor. I'll keep the same seed and size so the content and the reason for the size don't change. The size is meant to force a two-chunk upload, and I'll note that in a doc comment so nobody shrinks the file without thinking.

I could make the field static on the test class with a lazy initializer instead. But the fixture is the place this code already uses for per-class setup, and it has a clear lifetime. A static would either stay around for the whole process or need its own guard. Putting the file on the fixture also lets the tests reach it the same way they already reach server.Folder.

Order inside the fixture constructor barely matters, because the server is given only the folder and doesn't touch the video. I'll write the file after the "Listening" line is confirmed, so a server that fails to start fails before the write. The tests never change the file, so sharing it can't cause one test to affect another. The cancel test reads the same file concurrently with nothing else, because xUnit runs the tests within one class one after another. Dispose only kills the server. The temp folder stays behind, the same as with the existing Folder, and cleaning it up is probably HelperProcess's job if anyone's.

After the move, every use of the old private video field becomes server.Video. That covers the YouTubeVideoInfo construction in the upload, cancel and refused-token tests, and the expected side of the byte comparison in UploadSendsTheFileWithItsDetails. The tokenFolder setup stays in the test constructor, because it depends on the per-test dataHome. I should check the rest of the class for any other reference to video that would no longer compile.

The tests already pin down what matters, and their behaviour shouldn't change. The upload test still compares the server's stored bytes with the source file, so it still proves that a multi-chunk upload puts the file back together correctly. The metadata assertions and exit code don't change. If the fixture's file were wrong or missing, that comparison and the status checks would fail, so no new test is needed. A full run of the class should just pass as before.